The designer code for BxMsBuild no longer builds. The BxCliProcess it creates is now reached as Bridalio.Shared.BxCliProcess, not under Util. Short names like Environment, and loop variables with no declared type, also stop binding reliably inside the Bridalio namespaces. BxMsBuild should compile again and still find msbuild.exe under the Windows Microsoft.NET folder, with no change in behaviour.

FindMsBuild walks a DirectoryInfo tree. It collects every msbuild.exe into the list and recurses into each subdirectory. FindMsBuildPaths seeds that walk from windir combined with "Microsoft.NET". InitializeComponent builds BxCliProcess1 using the Bridalio.[Shared].Util path. That path is now wrong, because the class is reached from Bridalio.[Shared] directly. So the construction has to use the new location.

The unqualified Environment is the subtler part. In the other files, Environment, Net.Http, Text, Drawing and ComponentModel are all being anchored with Global.System. The likely cause is that something in the project's own namespaces now shadows those short names. Adding an Imports line would not fix that, because a member of the enclosing namespace would still win. Spelling out Global.System.Environment removes the ambiguity, so I use it here as well. The two For Each loops declare no type and rely on inference. I give them explicit FileInfo and DirectoryInfo types so they no longer depend on Option Infer or on how the names resolve.

Behaviour should not change. A test should confirm the project builds. It should also check that FindMsBuildPaths returns the same msbuild.exe paths as before, still reversed, so that element 0 stays the one BuildAsync falls back to.